Two hazard tests only reach their outcome by driving the game by hand. The grandma test walks the player away and swipes a pound instead of letting her strike do its part. The remote test sends the switch-on message itself and drops the player straight into the beam. As a result, the grandma's real strike-and-throw and the remote's own switch-on are never checked. The test scene also lacks what these paths need. I want both tests to follow the real in-game sequence so that a break in the strike, the throw or the beam's timing fails a test.

In the grandma test, the player is centred and the test waits until the grandma stops to strike (`udezam`). It ticks 30 frames and checks that she has not moved. Then it forces the player to walk with `speed = 2` and `prawo = true` and swipes "down" to pound. In the remote test, the player is placed 0.3 to the right of the remote and `Wlacz` is sent directly. The test then checks that the beam's `PromTramns` scale is twice the remote-to-TV distance, that the player is shocked and paused, and that its x equals the placed x exactly. Neither test lets the game reach these states through its own timing.

The cause is probably the scene fixture. The grandma has no walk or strike clips, no `Pizgnij` event through `animBab`, and no `zabijaczka` sensor, so her strike cannot hit or throw anyone. The remote has no clip ending in `Wlacz`. It also sits at floor level, so a player cannot walk under it into a beam pointing down. I could keep patching the tests with more hand-sent messages, but that would just keep the gap hidden. Instead I will build those pieces into the scene, raise the remote onto a shelf above the player's head, and let the tests wait on the game's own signals.

For the grandma, I will wait up to 60 frames for `you.babciaHit` and check that her x has not changed to 3 places. After that, the thrown player should drop into a pound through the floor by itself. The existing checks stay: `uciekl`, a kinematic body, and the grandma gone within 70 frames. For the remote, I will build the room at index 1 rather than 0. That probably keeps it clear of the player's start. I will wait up to 70 frames for `Promien` to switch on and keep the beam-length check. Then I will set the player 0.4 to the left and 0.3 below the remote, walking left, and wait up to 30 frames for `pauza`.

There are a few edge cases. A player shocked mid-walk may carry a little motion, so I will record x once it is paused and compare it to 2 places after 30 frames, not exactly. The shock must still end in death (`Org.Pzabity`). The scene notes for the grandma and for Homer's set need updating to describe the strike and the shelf-mounted remote.